When the time data view opens for a clicked cell, the first market sequence request goes out with empty parameters, so the sequence does not follow the date range and period the title shows. The first request should use the title's default range and period until the user confirms different ones with 确定.

In the MarketSequence branch, the code builds a QuoteSeriesDataPacket and sets its ParamDictionary from this.markedDict. That dictionary is probably filled only after the user presses 确定 on the title. On the first request it is empty, so the server gets no range or period. The title already knows how to build these parameters inside Excute: StartDate, EndDate and Period, or startmonth and endmonth for LocalDebt. I will move that logic into a public MarketParams method so both Excute and this request use the same code rather than a copy.

When markedDict is empty, I call SetMarketDate(null) so the title shows its defaults, then take MarketParams. One catch is that MarketParams returns the title's own marketParamDict, which it clears and refills on every call. markedDict ends up sharing that instance, and this probably needs a check. The time data test can move to a new file and should show that the sequence rows match the expected daily closes.